The throttle intervals for rule logging are hard-coded as bare numbers in every value type of the ledge-climb domain. Construction messages use 2 seconds, and ToString, Equals, GetHashCode and the equality operators use 5 seconds. The literal is written as 2d in some files and 2.0 in others. Anyone who wants a quieter or chattier log has to find and edit dozens of call sites and keep them consistent by hand. The two intervals should be defined once and used everywhere, so that each can be tuned in one place without changing what is logged.

Today LedgeLimits logs through RuleLog.Every and RuleLog.Due, and each call carries a literal interval. The constructor logs its arguments every 2d seconds. ToString, both Equals overloads, GetHashCode, operator== and operator!= each log their return value at most every 5d seconds, and ToString first checks RuleLog.Due with the same key and interval. LedgeReach, ClimbOffset and LedgeGeometry repeat the same pattern with the same two numbers. Some write 2.0 and 5.0 instead of 2d and 5d, and LedgeGeometry partly goes through ModLog.Every and ModLog.IsDue.

The problem is duplication, not behaviour. There are really only two intervals: a shorter one for the "status" messages from constructors and a longer one for the "detail" messages from the equality and formatting members. Nothing ties the copies together. Changing one would mean editing every struct, and a missed site would throttle silently at the old rate.

I want two named constants on RuleLog: StatusSeconds for the constructor case and DetailSeconds for the accessor case. Every call site should use them. I'm not adding a per-type constant or an extra interval parameter on each struct. That would just move the duplication around, and the code already treats all these types alike. Putting the constants on RuleLog keeps them next to the throttling logic they feed. I'll keep the values at 2 and 5 seconds so that nothing observable changes. The log keys and message texts stay exactly as they are.

One detail to watch is ToString. It calls Due and then Every with the same key, so both calls must get the same constant. Otherwise the guard and the throttle could disagree. I'll use DetailSeconds for both. LedgeGeometry mixes ModLog calls with RuleLog.IsOn. Its ModLog calls should still take the RuleLog constants, so the interval stays defined in one place whichever logger writes the line. I'm not sure how ModLog relates to RuleLog, so I need to check whether it throttles by the same rules. Beyond the four types here, other files in the feature probably repeat these literals too. I'll search the project for Every and Due calls with numeric intervals so none are left behind.

A test should check that StatusSeconds and DetailSeconds equal the old 2 and 5 seconds, so behaviour stays the same. It should also check that, with logging on, a second ToString or Equals call inside the detail window produces no new message, and that one after the window does. A simple source search for remaining numeric interval literals in the domain types would also catch any site that was missed.